Marking rows in the added-rights grid (bZnak) gets slow on large selections. Building the row list checks every new index against everything collected so far. Each selected row should still be toggled exactly once, including the active row and rows covered by overlapping ranges, without that growing cost.

Right now getSelection adds the active cell's row as a full-width selection, then walks every range from GetSelections. Before adding each index it checks the List with Contains. That lookup is linear, so a large selection probably costs quadratic time. It also does the dedupe inside a helper whose only reason to dedupe is bZnak_Click. One form already wraps the result in a HashSet at the call site, so the forms handle this differently. I will let getSelection return every index it meets, duplicates included, and have bZnak_Click take getSelection(fpDodane).Distinct(). That is linear and keeps first-occurrence order. The doc comments then need to say duplicates are possible.

Deduplicating at the caller is not optional. If a row toggled twice, its IsLocked flip and image swap would undo themselves, so any other caller of getSelection still needs a look. Forms without System.Linq need the using added. A test should cover an active row that is already selected and two overlapping ranges, and check that each row's mark flips exactly once.